RSA decryption misbehaves when the decrypted block has no separator after the padding: it copies out a negative-length range instead of reporting failure. Separately, the modulus size check ignores the modulus start offset, so moduli passed inside a larger buffer are measured wrongly. Both should behave correctly.

In the unpadding routine, the code advances index past padding bytes in decrypted, then moves everything after index + 1 into OutBuffer and sets OutSize to the array length minus index minus 1. If the scan runs to the end of the array without finding a separator, that length goes negative (minus one when index equals the length). I'll check that index is still inside the array after the scan and return false otherwise. That keeps the existing result = false convention and leaves valid input untouched. A null decrypted counts as length zero, matching the expressions around it.

In the later routine, modulusInt is filled with PublicModulus and PublicModulusSize but without PublicModulusStart. When the modulus sits at a nonzero offset, the bytes read are wrong, and so is the LBitCount result behind the modulusBits == 0 check. I'll use the PointerToLInt overload that takes the start offset, which probably exists, though I still need to confirm its parameter order. Tests should cover a block with no separator returning false, and a modulus at a nonzero offset giving the right bit count.